The plugin callback overrides in this class (Activate, Exit, IsActivated, OnEndDocument, OnMaterialModified, OnNewDocument, OnUpdateMaterialList, OnUpdateObjectList, OnSaveDocument) each wrap their forwarding to the edit form in an extra bare block. That block declares a local, copies the form field into it and null-checks the copy. The result is hard to read and review. Each handler should instead read as a plain "if the form exists, forward to it". What each handler returns and what it forwards must stay exactly the same. The same tidy-up applies to the neighbouring classes that use the pattern.

Every host callback here follows one template. It opens an anonymous block, declares a MainEditForm local r, assigns m_dlg to it, tests r against null and calls the matching method on r. If there is no form, Activate falls through to return flag, IsActivated returns 0 and the void handlers just return. Exit calls r.Exit() when a form exists and then sets m_dlg to null unconditionally. The null assignment sits inside the bare block but after the if, so it always runs.

Nothing here is broken. The trouble is the ceremony: a throwaway local and a scoping block in every method, repeated nine times. That hides the one line that matters. I want each handler to test m_dlg directly and call through it. Exit should keep its forwarding call inside the if and its m_dlg = null after it, at method level, so that reset still happens whether or not a form was present.

The local copy does have one real benefit: it reads the field once, so a reassignment between the check and the call cannot slip a null in. Reading m_dlg twice gives that up. I think it is acceptable because these are host callbacks into a Windows Forms dialog, and they probably all arrive on the UI thread. Nothing else should be reassigning m_dlg mid-call. I should still check where m_dlg is assigned to confirm no other thread touches it. A null-conditional call would be the other natural form, and it works for the void handlers. But Activate and IsActivated need a fallback value, so a single explicit if-not-null everywhere keeps the handlers uniform. Exit has one subtle point: if the form's Exit somehow cleared or replaced m_dlg itself, the final assignment still leaves it null, just as before.

OnUpdateMaterialList and OnUpdateObjectList both forward to OnMaterialModified, not to a list-specific method. That is deliberate, and the existing comment says so. I keep the comment, attached to the simplified call, and leave OnUpdateObjectList forwarding the same way.

The neighbouring control class uses the identical pattern around m_assemblies. In priv_disposeManaged, the Dispose call and the reset to null both stay inside the null check. ToAssemblySerializedString and ToSerializeInfoArray still return null when there is no collection and otherwise delegate. While I am in the area, another class has locals (a Graphics and a StringBuilder) that are declared with a default and then assigned the same default again, plus two strings declared without one and then set to default. I drop those redundant repeats and keep the declarations.

Since this is meant to change no behaviour, a test should pin the contract down. With no form attached, Activate must return the passed flag unchanged and IsActivated must return 0. With a stub form attached, each handler should call through exactly once with the same arguments. Both list-update callbacks should land on OnMaterialModified. After Exit, the field must be null whether or not a form was present. For the assembly holder, both serialisers should return null when empty, and dispose should clear the collection.